When the radio answers an XNL message very quickly, the ack sometimes arrives before the connection has recorded the message as sent. The ack then goes unmatched, so the send-status callback doesn't fire and the message may be treated as unanswered. Every outgoing message should be matchable to its ack, however fast the reply comes.

Right now the send path builds the packet and calls _device.Write first. Only afterwards does it register the message in _sentMessages with SentCount = 1 and the callback chained with Handle_MessageSendStatus. Acks and replies are probably handled on another thread as data comes in. A fast ack can arrive inside that gap, and the lookup by TransactionId fails. I'll move the registration block, with its existing ContainsKey, XnlDataMsgAck and XnlDeviceMasterQuery checks, ahead of packet construction and the write. That closes the window without changing what gets tracked. TimeTickSent stays set after the write as it is now.

One edge case: if Write throws, the message now stays in _sentMessages. Probably the retry or timeout logic deals with that, but it's worth a look. I also still need to check whether _sentMessages access is locked against the receive path, since it's a plain dictionary add. A test should use a fake device whose Write delivers the ack at once, inside the call. It should check that the callback fires and the entry is removed.